Answering Section A's enrollee type (PBP_A_BEN_COV) in data entry should make the plan available as a source in the Copy Plan dialog. At present the plan is probably not offered there, so users cannot copy from a plan whose enrollee type they have just entered.

The test opens screen set WKSHTA on a1, enters "1" for PBP_A_BEN_COV and then shows frmPlanCopy, expecting exactly one item in lstFrom. My reading is that the copy dialog builds its source list from plans that already have an enrollee type recorded. If that value is only picked up from some other path, such as a load or save step, an answer typed during data entry would never reach the list. I still need to trace where frmPlanCopy fills lstFrom and what the data-entry commit for Section A writes. It is probably better to make the committed answer visible where the copy form reads, rather than special-casing this one field inside the form, so that the form keeps a single source of truth.

The regression test should pin the whole path: enter the field through the normal Enter helper, then open the copy form and assert there is exactly one source. Showing the form after Enter matters, because the form has to read the state as it stands at that point. A DialogCloser with an empty list is started first, since entering the field might raise a dialog that would otherwise block the test. Asserting a count of 1 rather than at least 1 also catches the plan being listed twice.